When recreating an opening dimension, the command deletes the old dimension before it tries to create the new one. If creating the new dimension fails, the opening is left with no dimension at all. The old dimension should be kept until its replacement exists.

Right now the code saves openingDim.Id as oldDimId and calls doc.Delete on it straight away, in a try with an empty catch. Only after that does it try to create newDim from the recreated reference array. If creation fails, the failure branch returns early. By then the original dimension is already gone, so the user loses what they had.

The fix is to move the delete to just after the creation block and its early return. That way doc.Delete(oldDimId) runs only once newDim exists. I am keeping the swallowed catch and its comment, because a failed delete still just leaves a stale dimension next to the new one, which is acceptable. Having the old dimension alive during creation should not matter, since the new one is built from references. I will check that recreated does not point at openingDim itself. A test should force creation to fail and confirm the original dimension survives. It should also confirm that the old one is removed when creation succeeds.